The Friend screen's sign-up test covers only the cancel path of the teacher registration confirmation. It also needs to cover answering "friends only": the confirmation closes, the start message appears, and the option label then reads the chosen range. This protects the path where users actually commit a choice.

Today the test opens the sign-up confirmation with regist.OnClickRegist and taps OnTapCancel. It checks only that the PanelConfirmTeacherRegist goes away. The accepting path is never driven, so a regression in what the panel posts or shows afterwards would go unnoticed. I am extending the same test rather than writing a new one, because the Friend screen is already open and the confirmation helpers are in place. Booting again would cost time for no gain.

After the cancel, I open the confirmation again and send OnTapFriend. I then answer the "弟子の募集を開始しました。" dialog through Confirm and assert three things. The confirmation is null, regist._nullOption is active, and regist._labelOption reads "フレンドから募集". That pins down the range the screen reports. The test then carries on to OnClickMap as before. The comment above the test needs updating to mention the answered friends-only case.